The dynamic-control ArrayLists that hold the add-screen and update-screen textboxes are spelled "al_texbox" and "al_texbox_u", missing a "t". The misspelling appears in the form fields, in every place that fills or reads them, and in a parameter of Utils.disposeControls. That code already calls the update list "al_textbox_u", so the two names disagree. This makes searching and reading the code harder, and I want a single, correct name used everywhere.

Right now the form declares the ArrayLists al_texbox and al_texbox_u. The textbox-creation code adds each new TextBox to one of them. The update save loop walks al_texbox_u alongside al_label_u and relies on the two lists being the same length. Both disposeControls overloads receive these lists by ref and dispose and clear their contents. In the Utils overloads the update parameter is already named al_textbox_u, and only the add-side parameter carries the typo, both in the signature and in the XML doc param tag. That mismatch is what makes the naming confusing.

The fix is a pure rename. The fields become al_textbox and al_textbox_u, and so do all their uses: the Add calls, the loop bound and indexing in the update save path, and the ref arguments passed at each disposeControls call site. In Utils, the al_texbox parameter is renamed in both overloads, and its doc tag in the one overload that has one. Because the arguments are passed by position, argument order and behavior are unaffected. I still need to check the other files for any leftover reference to the old names, since any missed use will simply fail to compile. The compiler is the real test here. After the rename, one quick manual check should confirm that adding extra fields on the update screen and switching tabs still dispose of the dynamic textboxes as before.